Loading a local picture into a PictureBox through the "check first" helper does no checking. A missing or non-image path throws from Image.FromFile. The helper should leave the box unchanged when the file is absent or is not a readable picture. Today it crashes the caller.

The extension method dbdtpdtpk读本地图片到图片框_适应图片框_提前判断是否图片 returns early only if sftp是否图片_是否存在 is false. That check always returns true, so the guard never fires, and Image.FromFile throws for a missing file or for bytes that are not an image. The fix belongs in sftp是否图片_是否存在. It should return false when File.Exists fails, and otherwise try to load the image. If the load succeeds it returns true. Any exception means false. The probe image goes in a using block so the file handle is released before the real load. I could wrap the caller's Image.FromFile in a try instead, but then the check stays a lie for any other caller that relies on it.

Loading the file twice costs something, but it keeps the early-return shape. A test should cover a missing path, a text file with an image extension and a valid image. In the first two cases the box's Image and SizeMode stay as they were. In the last, the image loads and SizeMode becomes StretchImage. The comment above the guard needs updating to state the real behaviour.